Two transfers to the SHARC over the USBi board come out wrong. When an algorithm's parameter memory runs past 1000 words, the parameter download does not land on the board word for word: words beyond the first block end up missing or in the wrong place. Booting the target from a loader file with a long run of 0xFF bytes also does not deliver the whole image. Both transfers should be exact for any size: every parameter word at its own address, and every boot byte sent in order, bit-reversed. Designs with large algorithms or padded boot images currently fail silently.

The parameter download and the boot path both split their data into pieces before handing it to the USBi link. The 1000-word figure suggests the parameter download writes in blocks of that size, and that the second and later blocks go wrong. The likely causes are a target address that does not move forward by the block length, a source offset counted in words where bytes are meant (each word is four bytes in Paramdata.values), or a last partial block that gets dropped. The boot symptom points the same way: a run of 0xFF is probably taken as a marker or terminator, or cut at a chunk boundary, so the image stops short. I still need to read both routines to find the actual fault before I change anything.

I want to fix the chunking itself, with the address and offset worked out from one running index, rather than just raising the block size. A larger block only moves the failure to bigger designs. The boot stream must stay in order, keep the existing bit reversal, and keep the loader-marker patch the current boot test checks, while treating data bytes, 0xFF included, as plain data. Edge cases are a size that is an exact multiple of the block size, a final short block, and a ParamBufferSize that may be rounded up beyond SizeParamMem.

For tests, I will add an algorithm whose SizeParamMem is 1200 and fill the parameter bytes so that word k reads 0x10000 + k. The test then checks that every word up to ParamBufferSize is at its own address in board.Memory, so any shifted, repeated or missing block shows up. For boot, 6000 bytes of 0xFF followed by 1, 2, 3 should arrive in full in board.BootBytes. The run stays 0xFF after bit reversal, and the tail must read 0x80, 0x40, 0xC0.